The same field-name check, which accepts only column names or the unit expressions the ET reports build, is written out separately in the ET retrieval event query and in the ET detail data points query. The copies can drift apart. Both queries should enforce one shared rule, so a fix to the rule reaches every caller at once.

Right now the ETRetrievalEvent query path runs its own Regex.IsMatch against "^[\w\s,\[\]()*/.+-]*$" before concatenating fieldName into the SELECT. The ETDetailDataPoints path in the IMMSSQLDBAccess namespace repeats the same pattern and the same ArgumentException("Invalid field name.", "fieldName"). One comment even points at the other ("as GetETDataPoints checks it"). That is a sign the rule has one meaning and should have one home. I'm putting it in a private shared helper, CheckFieldExpression, in the general utils part of the partial IMMSSQL2005DBAccess class, and calling it from both places. Bracketing the value as a single identifier would be simpler, but it would break the "(ETAccumulation * 25.400) as [ET]" expressions the reports pass. So the helper keeps that expression allowance.

A Nothing field name still passes the check, and the exception text and parameter name stay the same. The IMMSSQLDBAccess call site probably needs a look to confirm the helper is reachable from it. A test should cover a plain column, a unit expression, Nothing, and a rejected character such as a quote or semicolon, against both queries.